The shadow/light-frustum helper that works out the main camera's view-frustum corners and then fits a light box around them is hard to read. The field-of-view converted to radians sits in a variable called `temp`. Each of the two corner-bounding loops calls its current point `m`. Those names say nothing about what the values hold, so anyone who touches this math has to decode it again. Please give these locals descriptive names so the code reads as what it computes. The behaviour and the numbers it produces must stay exactly the same.

The method first turns `mainCamera.fieldOfView` from degrees into radians by dividing by 180 and multiplying by PI. It stores the result in a local named `temp`. It then builds eight `Vector4` corners in the camera's local space. Each corner's half-height is `Mathf.Tan(temp / 2)` times the near or far clip plane, and its half-width is that value times `mainCamera.aspect`. Every corner has w = 1, so `localToWorldMatrix` applies translation too. Further down, two almost identical loops walk `_vList`. For each entry, held in `m`, they track the largest absolute x and y in `xMax` and `yMax` and the z range in `zMax` and `zMin`. That box is then checked against the light's near plane.

Nothing here is wrong in what it computes. The trouble is that `temp` and `m` carry no meaning. The comment already says the value is a vertical field of view in radians, so `fovRadians` says that at every use. The ones in `_vList` are probably the frustum corners after conversion into light space, which the z-range tracking suggests. So `corner` fits the loop variable in both loops.

I could instead pull `Mathf.Tan(fovRadians / 2)` into a half-height local, or fold the two duplicated loops into one helper. Either would cut the repetition more. But each also changes the order of evaluation or the structure, and I want this step to be a pure rename that anyone can check at a glance. Hoisting the tangent would give the same float values. Still, it mixes a refactor into a naming cleanup, so I am leaving it for later. I will also leave the Chinese comments and the other locals such as `v1` to `v8` and `m4_1` as they are. The corner vectors are already tied to their geometry by the comments beside them.

Edge cases come down to scope and shadowing. `fovRadians` and `corner` must not clash with any field or other local in the same method. Both loops sit in separate methods, since each declares its own `zMin`, so reusing `corner` in each is fine. The rename has to reach every read in the loops: the `Mathf.Abs` calls on x and y, the z comparisons and the assignments. A missed one would stop the build because `m` no longer exists. A stray `m` left elsewhere could instead silently bind to something else, so I will search each method body. Nothing outside these methods should refer to these locals, since they are local variables. No callers or other files need to change.

In the second bounding loop I also need to keep the same structure as the first: the separate `if` blocks for zMax and zMin, with no `else`. The first corner then updates both bounds from their starting values, including `float.MaxValue` for `zMin`. Merging them into an `else if` would quietly break that for the first point.

A test should pin the numbers. For a camera with a known field of view, aspect and clip planes, the eight world-space corners should match those computed before the rename. So should the `xMax`, `yMax`, `zMax` and `zMin` bounds, and the light box both loops derive from them. Matching exactly, not within a tolerance, is the right bar, since the arithmetic itself does not change.